In the dynamic scalar query builder, filtering with a plain C# null in Where (for example counting items where qty is null and name is "c") does not work properly. A null argument should be treated like DBNull and match rows whose column is NULL, so callers don't have to write DBNull.Value themselves.

When Where is bound, every named argument becomes a condition through DataExtensions.MakeConditionFmt, paired with a parameter named after the argument plus "Where". The parameter name and value lists leave out only the values for which IsDbNullOrNotNull holds, because those conditions carry no parameter. A plain null passes that check, so it is still added to whereNames and whereValues. Probably MakeConditionFmt already turns a null into a parameterless IS NULL condition, which would leave a value with no placeholder to receive it. If it does not, the comparison against a null parameter matches no rows. Either way, the Count query comes back wrong.

The fix is to use one predicate that also counts plain null and apply it to both the name list and the value list, so the two lists stay aligned position by position. I will also update the comment in the GO case that names the predicate. I still need to check that MakeConditionFmt gives null the same parameterless condition as DBNull. Otherwise the SQL and the parameter list will disagree. A test should mix a null argument with a normal one, such as qty: null with name: "c", and assert that the count is correct.